The client no longer builds because its calls that fetch the signed-in user's details (photo plus admin-group membership) use argument names the Graph extension method does not accept. Until those calls compile again, the app cannot load the user's photo or decide whether the user is an admin. Admin detection and the 96x96 photo should keep working as before.

In ClientComponentBase, two places set GraphAuthenticationProvider.Scopes to User.Read and GroupMember.Read.All and then call GraphServiceClient.BatchGetMyDetailsAsync with named arguments imageSize and adminGroupId. The extension in GraphClientExtensions probably names its parameters photoSize and adminGroupIdToCheck, so named arguments with the old names fail to resolve. The fix is to rename the arguments at each call site. The values stay the same: "96x96" and State.Configuration.AdminGroupId. UserDetails makes the same call with State.Configuration?.AdminGroupId and needs the same rename.

I could switch to positional arguments, but that ties the calls to parameter order, and an order change would go unnoticed. I could also rename the method's parameters back, but other callers may already use the new names. Keeping named arguments that match the method seems best. The checks after the call stay as they are: result must not be null, GroupIds must not be empty, AdminGroupId must not be empty, and GroupIds must contain it before isAdmin is set. A test should confirm that a user whose GroupIds contain the configured AdminGroupId is marked admin, that one whose GroupIds do not is not, and that the photo is requested at 96x96.